On the settings screen, the four email contact-preference switches (job alerts, contact about jobs, other marketing, third-party marketing) misbehave when saving the preference fails. The switch stays flipped and the cached profile keeps the new value even though nothing was saved. The loading alert is never closed, so the user is left stuck behind it. When a save fails, each switch should go back to its previous state, the cached profile should match it again, and the loading alert should close. No analytics event should be recorded for a change that did not happen.

Each of the four toggle handlers in this settings view model works the same way. It flips its local flag (EmailMeJobs, EmailMeAboutJobs, EmailMeOther or EmailMeThirdParty) and writes the new value straight into the matching field on Client.ApiProfile.Profile. It then awaits Client.ApiProfile.SaveContactPreference(), and afterwards picks the analytics action from the profile value and calls AnalyticsHelper.TrackEvent. The comments in the first handler already say the profile is updated in place and that nothing catches exceptions. So a failed save leaves the UI and the cache out of step with the server. It also skips the tracking and the closing of the loading alert, which is probably opened earlier in the handler and closed later on the success path.

The cause is that the optimistic update has no rollback. The flag flips before the save on purpose, so the switch shows the new state at once. I want to keep that. What is missing is a way to undo it when the call throws.

I'll wrap only the SaveContactPreference await in each handler in a try/catch. In the catch I flip the local flag back, write it into the same profile field again, await AlertsHelper.CloseLoading(), and return early so the tracking code never runs. I could instead delay the flag flip until after a successful save. That would lose the instant feedback the comment says is intended. Letting the exception bubble up to some outer handler would probably not revert the state or close the alert. I'll keep the try narrow so an exception from tracking or later code is not mistaken for a failed save and reverted.

On edge cases: the rollback restores the profile from the local field by flipping it again. If a cache refresh during the save replaced the profile value, which the existing comment warns can happen, my write overwrites whatever the refresh put there. I accept that, because the failed save means the local pre-toggle value is the last state the user saw. The catch takes every Exception and shows nothing to the user beyond closing the alert. Whether an error message or logging belongs here still needs a look at how errors are reported elsewhere in the app. I'll also update the first handler's comments to describe the new behaviour, since they currently describe the failure as expected.

The four handlers differ only in which flag, which profile field and which analytics actions they use. So the same block goes into each, and I'll check each one pairs the right flag with the right field: OptIntoJobAlerts, OptIntoBrarerelContact, OptIntoBrarerelMarketing and OptIntoThirdPartyMarketing. Nothing outside this file needs to change.

A test should make SaveContactPreference throw for each toggle. It should then check that the local flag and the profile field are both back to their starting values, that AlertsHelper.CloseLoading was called, and that AnalyticsHelper.TrackEvent was not called. A second case should confirm that a successful save still leaves the new value in place and tracks the enabled or disabled action that matches the profile.